Wall fading breaks when the player moves between rooms. Walls and the ceiling hidden in the previous room stay hidden, and the stale fade state carries over to the new room's walls by index. Walls hidden by the setback plane also fade with a sphere cut-out rather than disappearing fully. Also, the camera-to-target check considers walls in the wrong camera mode. Fade state should stay tied to the current room.

Today wallFadeState is a dictionary keyed only by wall index, and ceilingFadeState is a single flag. Neither records which UnityRoom it belongs to. When the room argument to the wall plane pass changes, entries left true from the old room stay true. The new room's wall with the same index is then treated as already hidden. The old room's walls and ceiling are never released, so they stay invisible after the player leaves. I plan to track the room that owns the state. When the incoming room differs, I restore every wall still marked hidden in the old room through SetWallVisibility, restore its ceiling if ceilingFadeState is set and the ceiling is non-null, then clear the state and adopt the new room. Keying the dictionary by room and index would also avoid the aliasing, but it would still leave the old room's geometry hidden, so an explicit restore-on-switch is the better fit. The null check on the old room covers the first call. A room change to null should probably also restore, and it does, since null differs from the stored room.

Two smaller fixes come along. A wall hidden because the camera crossed its plane should vanish entirely, so FadeInstant gets 0 rather than SphereRadius. The includeWalls argument on the camera-to-target check is inverted, so walls are now included only for the interactive camera. Tests should cover three things. Switching rooms with hidden walls and a hidden ceiling restores them. A fresh room starts with all walls visible. A wall behind the camera is still hidden in the new room.